Passing SQL parameters as an ExpandoObject or a list of string/object key-value pairs does not work: their entries are not picked up as parameters. Plain objects with static properties also leak those statics in as parameters. Parameter conversion should handle all three cases correctly.

Right now `ToDictionary` takes the non-generic `IDictionary` path. Anything else goes through reflection with `GetType().GetProperties()`. An ExpandoObject probably does not implement non-generic `IDictionary`, so it falls into reflection and yields none of its members. A `List<KeyValuePair<string, object>>` gives its own public properties, such as `Count` and `Capacity`, instead of its pairs. Also, the parameterless `GetProperties()` returns public static properties as well as instance ones. So a class like the test's `Filter`, with a static `b`, would probably send `b` as a parameter too.

I'll add a branch for `IEnumerable<KeyValuePair<string, object>>` after the `IDictionary` check. That one interface covers ExpandoObject, generic dictionaries and plain pair lists. I'll keep it second so types that also implement non-generic `IDictionary` keep their current path. If a key repeats, the indexer assignment means the last value wins. For the reflection path I'll pass `BindingFlags.Public | BindingFlags.Instance`. Tests should cover an insert from an ExpandoObject, a scalar query filtered with a pair list, and `Filter` yielding only the parameter name "a".